When a button is drawn in a rectangle whose height differs from the texture's own height, the right-hand edge piece keeps the texture height. The left edge and middle use the rectangle's height. The right edge should stretch with them so the button looks whole at any height.

The button is drawn as three horizontal pieces from one texture: a left cap of width Edge, a stretched middle, and a right cap of width Edge. The left and middle destination rectangles take their height from rect.Height. The right cap's destination uses Buttons.Height, which is the source texture's height. So whenever rect.Height differs from Buttons.Height, the right cap comes out taller or shorter than the rest of the button. Its source rectangle is correct, covering the full Buttons.Height of the texture. Only the destination height is wrong.

The fix is to give the right cap's destination rect.Height, matching the other two pieces. The source rectangle stays as it is, so the cap scales vertically the same way the others do. A test should draw a button whose rect.Height differs from Buttons.Height and check that all three pieces end at rect.Bottom.